The cart monitor window has three problems. It always talks to one hard-coded server, so it can't be pointed at a staging or local instance without rebuilding. After login, the buttons anchored to the top-right of the workspace, such as the logout button, sit off the visible window instead of hugging the right edge. And the program has no entry point that starts the form. The app should accept a different server address from the environment, fall back to the current default when none is given, lay out its workspace correctly, and launch as a normal desktop program.

Today `Server` is a compile-time constant, so every `Api` call goes to the one default address. I want an override without adding UI. The simplest option is to read an environment variable, `CART_SERVER`, and fall back to the existing address. A `const` can't hold a runtime value, so the field becomes `readonly`. Call sites should not care, since they only read it, but I still need to check that nothing uses `Server` where a constant is required, such as an attribute argument or a default parameter value. An empty variable would still override the default, because only a missing value triggers the fallback. I'll leave that case alone.

The layout bug comes from the order in which the workspace is built. `workspace` is created with `Visible = false` before its children are added. A hidden panel isn't laid out, so when the buttons anchored Top|Right, like `logout`, are placed, their distance from the right edge is measured against the panel's small default width. When the panel is shown later and grows, that stored distance is wrong and the buttons end up off-screen. I could recompute positions on `Resize` or call `PerformLayout`, but the simplest cure is to keep the panel visible while it is populated and hide it only at the end of construction. I'll leave a comment there, because the ordering looks arbitrary otherwise and someone could easily move the flag back into the initializer.

The file also needs a startup class: a static `Main` marked `[STAThread]` that runs a new `MainForm`. I should confirm the project doesn't already define an entry point, which would cause a duplicate-entry error. To test this, show the workspace after login, resize the window, and check that the logout button stays inside the right edge. Also run once with and once without `CART_SERVER` set and confirm which host the requests go to.